The "Log off" tile on the home screen does not behave like "Log out". Tapping it should end the session and return to the login screen, the same way "Log out" does. That way a user who logs off can sign in again, and a user who then logs out and cancels login still closes the app cleanly.

In the home screen's tile click handler, the switch has a case for Resource.Drawable.Button_Logout. That case awaits GenerateAndUploadEndShiftMsg before logout finishes the activity. Resource.Drawable.home_logoff has no matching case, so the Log off tile probably falls through without ending the session. Making home_logoff a second label on the same case is simpler than writing a separate handler. It keeps one path, so the end-shift message is still uploaded while the session is active, and both tiles behave the same.

The existing test LogOutReturnsToLoginAndExitClosesTheApp only exercises Log out. I'll extend its script to tap Log off first and assert that LoginActivity shows. Then it types the password and taps buttonLogin, and I check that HomeActivity comes back. Next it taps Log out and expects LoginActivity again. Finally it cancels and presses back, and the app should end. The log assertions stay as they are: the main database closes and the log ends with the terminate line. Those checks prove the double round-trip still shuts down cleanly.